In the smiley plugin's mask-handling block, a local holding the type of SmileySettingsView is named just `t`. That one-letter name makes the property lookups harder to read. Give it a descriptive name so the intent is obvious. Behaviour stays exactly the same.

When a mask is present, the code stores `typeof(SmileySettingsView)` in a local called `t`. It then calls `mask.GetPropertyFullName(t, ...)` twice, once for `nameof(SmileySettingsView.Radius)` and once for `nameof(SmileySettingsView.EyeScaleFactor)`. Each resolved name is used to read `mask.PropertyMap` into `maskValueRadius` and `maskValueEyeScaleFactor`. A bare `t` says nothing about which type it is or why it matters. Here it is the view type whose property names are being qualified, so I'm renaming it to `viewType`.

This is a pure rename within one local scope. Both call sites that use the variable have to change, and nothing else does. I considered inlining `typeof(SmileySettingsView)` into each call, but keeping a single local avoids repeating it. The reused `name` variable and the map lookups stay as they are. No test should need to change, and behaviour is identical. Any existing test covering mask handling for Radius and EyeScaleFactor should still pass unchanged.